The TalvoRio serializer's Write methods guard against unexpected subtypes by casting both sides of the type comparison to object before comparing. This is noisy and hides intent. The Read methods for repeated fields also name their field-number locals with a "tag" prefix glued onto the field name, such as tagmedalList and tagitems, which reads awkwardly. The check should read as a plain type comparison, and those locals should use a name-then-suffix form. This should apply the same way in every TalvoRio partial file. Serialized output, deserialization and the subtype rejection must behave exactly as they do now.

Every Write method in these TalvoRio partials begins the same way. It takes obj.GetType() into actualType, then compares it against typeof of the declared structure or packet type, with both operands cast to object. If they differ, it calls ThrowUnexpectedSubtype. The casts force the compiler to use a reference comparison instead of any operator defined on System.Type. The intent is simple: the instance must be exactly this type and not a derived one. The double cast makes that harder to read than it needs to be, and it repeats across dozens of methods.

I want the check to read as what it is: actualType != typeof(X). For the types involved here, GetType() and typeof hand back the runtime type object, and the same type gives the same object. So Type's inequality operator and a raw reference comparison should agree, and dropping the casts should not change which instances are rejected. If Type's operator ever did more than a reference check, it would only treat more values as equal, never fewer. I still want a test to confirm the rejection path rather than rely on that argument alone.

I considered other forms of the check and rejected them. An "obj is X" test, or IsAssignableFrom, would accept subclasses, and the whole point of ThrowUnexpectedSubtype is to refuse them. Calling actualType.Equals(...) adds a virtual call and reads no better. Removing the check is out of the question, because it is the only thing stopping a derived instance from being written as its base type and silently losing data. The plain inequality keeps the exact-type semantics and is the most legible choice.

The second cleanup is in the Read methods that handle repeated message fields, such as medalList on HeroInfo and BattleReplayPlayer, and items on AssetBundleCRCCacheStorage. There the code stores reader.FieldNumber in a local named tag plus the field name. It then loops StartSubItem, Read, EndSubItem while reader.TryReadFieldHeader matches that number. I am renaming the local to the field name followed by Tag, such as medalListTag and itemsTag. The rename is purely local. Each local is declared and used within a single case, so no other code refers to it. I have to rename both the declaration and the TryReadFieldHeader argument together, or the code stops compiling.

Both edits have to land in every TalvoRio partial file, not only this one. The same pattern appears for the battle room types, P2P, Player, PacketArrivalTimeReport, packet.Session, the asset bundle cache types, and probably more. Leaving some files in the old form would defeat the point of the cleanup. I should search the whole project for the remaining "(object)actualType" and "int tag" occurrences. Everything else in these methods stays as it is: field headers, wire types, default-value skips, and the AppendExtensionData calls.

Tests should pin down behaviour, not spelling. First, round-tripping representative objects, including ones with several entries in medalList and in items, should produce the same bytes and read back equal lists. This proves that the renamed loop still consumes every consecutive field of the repeated tag. Second, passing an instance of a subclass to one of these Write paths must still raise through ThrowUnexpectedSubtype, while an exact-type instance must not. A build of the whole project also catches any rename that was applied in one place but not the other.